The graph control has two problems. When it is minimized or resized to zero width or height, recreating its off-screen bitmap fails. Also, RemoveAllSeries empties the series list, but the axes keep their old series registrations and the display does not update. Removing all series should fully detach them and redraw.

The bitmap recreation code disposes memoryBitmapValue and builds a new one from ClientRectangle. When the control is minimized or collapsed, that rectangle can have zero width or height, and creating a bitmap with a non-positive dimension probably throws. I want to return before anything is disposed whenever either dimension is not positive. That way the old bitmap stays valid until a real size arrives, and I don't leave a disposed bitmap behind.

RemoveAllSeries currently only calls seriesCollection.Clear(). Each series was registered with its HorizontalAxis and VerticalAxis, so those axes probably still hold on to it. They may keep using its data for scaling, and it may not get freed. Before clearing, I walk the collection and call UnregisterSeries on both axes for every series. The single-series removal path probably does the same and is worth checking for consistency. I also call Refresh() afterwards so the empty graph repaints right away. Tests should check that the axes hold no series after the call, that RemoveAllSeries on an empty collection works without error, and that resizing to zero height does not throw.